When the player starts the second chapter from the campaign menu, the game plays the DLC1 intro cut scene (CutScene16). Pressing the back button on that cut scene's scrolling story always loads the original campaign map, CampaignUI, so the player ends up on the wrong map. The back button should return the player to the map of the campaign they are in: the DLC1 map when DLC1 is selected, and the original map otherwise. The campaign tests should also cover this route from the menu through the DLC1 cut scene to the map.

Today ScrollLabel's back handler plays the click sound when AudioManagerCutScenes.current exists and then loads "CampaignUI" no matter which cut scene is showing. The same ScrollLabel drives the DLC1 intro, so leaving CutScene16 puts the player on the base campaign map and not on CampaignUI_DLC1. The handler never asks which campaign is active. ApplicationManager.IS_DLC1_SELECTED already carries that, and it is probably set when chapter two is picked on the menu.

The smallest fix is to branch on IS_DLC1_SELECTED in the back handler and load "CampaignUI_DLC1" when it is true. I could give each cut scene its own target level, perhaps a field set in the scene. But the flag already reflects what the player chose, and a field would mean touching every cut-scene scene to set it. For now there are only two maps, so a plain if/else is enough. The sound behaviour stays as it is. One thing still needs a look: whether IS_DLC1_SELECTED gets cleared when the player goes back to the first chapter. If it stays true, the CutScene00 back button would land on the DLC1 map. The existing test step for CutScene00 still expects CampaignUI, and it runs before DLC1 is chosen.

For the test, I'll extend the campaign flow test rather than write a new one. That test already boots, plays the first cut scene and restarts. The code that builds and starts a ScrollLabel becomes a small StoryScroll helper, because both cut scenes need it. Boot's returned DataManager is kept so I can set LastLevelPlayed_OnSlot to 3. That is the "three levels done" state. I'm assuming from the flow that this unlocks chapter two.

The test should then go back to MainMenu, start the campaign and confirm, and select chapter "02". It should assert that CutScene16 loads, press back through StoryScroll().GoBack(), and assert that the loaded level is CampaignUI_DLC1 with no engine exceptions.